The output plan preview no longer matches the rest of the program. Every conversion job now has one agreed name, taken from the engine's handler table, and the output policies have been renamed as well. The plan builder still uses the old job and policy names, so it no longer lines up with the engine, the catalog or the pipeline. Each job should keep predicting exactly the same output files and folders as it does today, and "skip when an output exists" should behave as before. Users must see no change in preview results.

Today the plan builder decides the predicted output of each job by switching on `ConversionOperation` members with descriptive names such as `ConvertWordToTxt`, `ExportPdfToPng` or `OcrPdfToPdfA`. It maps most of them to a file or folder name built from the safe stem of the first input, for example `_searchable.pdf`, `_png_pages` or `.html`. The output policy checks compare against `OutputPathPolicy.Skip`, both for the item-level skip decision and for the per-output action label.

The operation enum is now authored to follow the engine's handler table, and the policy enum uses `SkipExisting` and `Reject`. The pipeline already compares against `Reject` and the operation catalog uses the new member names, so this file has to follow. The trap is that several of the new names do not say what the job does. The enum's member comments are the authority. `ExcelToCsv` is Excel (all worksheets) to TXT, `PptToPptx` is PowerPoint to TXT, `DocxToDoc` is PowerPoint speaker notes to `<stem>_notes.txt`, `PptxToPpt` and `XlsxToXls` produce RTF, `DocToDocx` and `XlsToXlsx` produce HTML, and the two stitch members differ by output format, not by direction. If I matched cases by reading the names, I would put `.docx` or `.ppt` predictions on jobs that write `.txt`, `.rtf` or `.html`.

So I keep every case body exactly as it is and only swap the label to the member that names the same job. The `_notes.txt` branch moves under `DocxToDoc`. The `.txt` group becomes `WordToTxt`, `PptToPptx` and `ExcelToCsv`. The `.rtf` group becomes `WordToRtf`, `PptxToPpt` and `XlsxToXls`. The `.html` group becomes `DocToDocx` and `XlsToXlsx`. The `.swf` case moves to `PdfToSwf`, and the `.doc` and `.xls` cases move to `PdfToLegacyDoc`, `PdfToDoc` and `PdfToXls`. I could rename the enum members to descriptive names instead, or add an alias table here, but the enum is deliberately keyed to the handler table. A second naming layer in this file would just drift again, so relabelling is the smallest honest fix.

On the policy side, `wouldSkipExisting` keeps its meaning. One existing output is enough to skip the whole item, and Blocked still outranks Skip. In the action switch only the `SkipExisting` pattern changes. The displayed action text stays "Skip", so previews and any reports that read it do not change. Overwrite and the "Create" fallback stay as they are.

Some members have no handler: the free-list ones and the legacy-path ones such as `PdfToHtml` and `CopyPdfPages`. They have no case here and fall through to whatever the default path returns. That is worth a look, but I am not changing it. Other files that still use the old member names, such as the validators, `ToolPathPolicy`, the executor and the desktop UI, probably need the same relabelling. Each one needs checking against the enum comments, not the names.

A test should pin down the predicted file or folder name for every operation that has a case, asserted by extension and suffix. It should explicitly cover the misleading ones: `ExcelToCsv` to `.txt`, `DocxToDoc` to `_notes.txt`, `PptxToPpt` to `.rtf`, `DocToDocx` to `.html` and `PdfToSwf` to `.swf`. It should also cover `SkipExisting`: an item with one existing and one new output is skipped as a whole, the action reads "Skip", and a blocked output still wins over skip.